The online tests have a private helper that starts a program beside the tests, keeps its input open and gathers its output. The logic tests' walk to the exit does the same job by hand with its own process handling, reading loop and exit timeout. So two test files drive the player in two different ways. Running a player with input open and output gathered should work one way across the test project, so fixes and timeouts live in one place. The walk test also needs a way to read the player's answers one after another, not just wait for text.

In the online tests, a private nested class called Started starts "dotnet" on a dll beside the tests. It keeps standard input open, gathers standard output into a locked StringBuilder through OutputDataReceived, and offers Write, WaitFor, End and Dispose. WaitFor polls up to 1200 times at 100 ms and asserts that the output holds the text. LogicTests.WalkToTheExit builds its own ProcessStartInfo, also redirects standard error, and reads standard output line by line inside Ask until a line starts with the answer. At the end it closes input, reads the rest, and throws a TimeoutException if the player does not stop within 120000 ms.

I want one way to do this. PlayerRun is already the shared helper for player runs, so I'm moving Started there as a public nested class, PlayerRun.Started. Then OnlineTests uses it for both the server player and Servers.dll, and the class leaves that file along with the System.Diagnostics and System.Text usings it no longer needs. PlayerRun then needs System.Collections.Generic, System.Text, System.Threading and Xunit, because WaitFor calls Assert.

WaitFor is not enough for WalkToTheExit. Ask is called more than once, and each call needs the next matching line, not the first one anywhere in the output. So I'm adding NextLine(start), with a read offset kept in the instance. It splits the output from that offset and only looks at complete lines, skipping the last piece after the final newline, which may still be growing. For the first line that starts with start, it moves the offset past that line and returns it. It polls 1200 times at 10 ms and stops early once the process has exited. If it finds nothing, it throws with the whole output, like the old Ask did.

The edge cases are in the offset arithmetic: each line counts its length plus one for the newline. A line that only partly arrived must not match. Then Ask becomes a Write plus NextLine, and the tail of the walk becomes Write(after) and End().

This drops two things from the walk that I should note. Started does not redirect standard error, so End returns stdout only where the old code appended stderr; the callers that search the returned text probably need a check. And End kills a player that hangs instead of throwing a TimeoutException, so a hang turns into a later failed assertion. The walk-to-exit tests and the two online tests should still pass unchanged. NextLine should be checked on two answers that arrive in order, so the second Ask does not return the first answer again.